The G1 tag writer pages do not work against the current device protocol. The special tags page waits for a device state other than the one the writer reports when a G1 transponder is present. It also shows an overhaul-acknowledge tag only for a state value that no longer applies. Writing, copying and erasing should be enabled as soon as a G1 transponder is found, and overhaul-ack tags should be recognised again.

Right now G1SpecialTagsViewModel sets StateForWriting to DeviceState.SetState. The other G1 tag views each use one of these states: Idle, Writing or SetState. The copy and erase views gate on ReadyForWriting. The writer now signals that a tag can be written with TransponderFoundG1, so every view, this one included, should use that single state. Keeping the old per-view states would leave the special tags page disabled. In the display-text logic, the overhaul-ack branch checks overhaulAlarmAck against OperationalState.ACK. The config now reports ENABLED for that field, so I compare against ENABLED, and any other value still falls through to unknown. I also update the comment to match.

The sibling views need the same kind of update to their tag-type and message-type checks, such as RESOURCE_ASSIGNMENT_MSG and BT_PAIRING_MSG. I should check that the training-mode branch earlier in this file still fits the new field values. A test should confirm that a config with HasOverhaulAlarmAck set and the value ENABLED yields G1SpecialOverhaulAckName, that any other value yields unknown, and that StateForWriting equals TransponderFoundG1.